Some masks, such as an archived document, allow no editing, but today they cannot hide the save, cancel and delete buttons of the edit bar on the main control. These masks should be able to hide or show each of these three buttons individually. This keeps users from being offered actions they cannot carry out.

MainControl holds the edit bar in a field, _editButtons, which is only set once the template is applied. Its buttons (btnSave, btnCancel, btnDelete) can't be reached from outside, so a mask that binds to or sets properties on MainControl has no way to hide them. First I give EditButtonsControl three plain properties that pass Visibility through to its buttons. Then MainControl gets matching properties that forward to _editButtons.

The edge case is timing. Before the template is applied, _editButtons is Nothing. In that state the getter returns Visibility.Visible, which matches a freshly built button, and the setter silently does nothing. I'm keeping these as simple CLR properties rather than dependency properties, to match the forwarding style. That means a value set before the template loads is lost, so I still need to check that the masks using this set it after loading. Otherwise MainControl should store the value and apply it in OnApplyTemplate. A test should set each property after the template is applied and check that the matching button changes. It should also check that the getter reports Visible when there is no template.